When TAA is turned off, the graphics settings fall back to SMAA as the screen-space anti-aliasing mode. We want FXAA as that fallback instead, whether TAA was off from the start or is switched off later. Both paths must agree so the image doesn't change depending on how TAA got turned off.

In GraphicsSettings, the screen-space AA mode is set in two places. One runs when the TAA choice changes (root.UseTaa != taa). The other is the full apply path that uses _taaWanted. Both currently pick ScreenSpaceAAEnum.Disabled when TAA is on and Smaa when it is off, and Msaa3D stays Disabled. I'm switching the non-TAA branch to Fxaa in both places. If only one changed, toggling TAA at runtime would land on a different filter than a fresh apply, and the mismatch would depend on the order of events. The comment that says anti-aliasing comes only from TAA or SMAA will be stale after this and needs a look. The hard-shadow and flip-mode logic next to it is not touched.

While I'm in the file, I'm also dropping the using directives for Zalteno.Core.Player and Zalteno.Core.Util. Other files are moving player code under Zalteno.Core.Actor.Player, so these imports are probably unused or will soon resolve to nothing; the build should confirm that. A test should pin three cases: with TAA off, ScreenSpaceAA is Fxaa on both the toggle path and the apply path. With TAA on, it is Disabled. Msaa3D stays Disabled in both cases.